The lock objects that guard shared simulation data are misspelled "look" instead of "lock" (_lookObjectLane, _looktrafficLightInfo, _lookObjectAPA, _lookPointCloudV3Data). This makes the synchronization code misleading to read. The names should say "lock" everywhere they are declared and used, with no change in behavior.

IManagerData exposes several plain objects that producers and consumers lock on. FindObjectsInCameraViewOverlap, FindObjectsInCameraAPA and RadarSimulator fill the data, and UdpServerSend and zmqserver lock the same objects before they serialize and send it. Each object is named with the "_look" prefix, which is a typo for "_lock". ContourDetectionPoly has its own static _lookObjectLane with the same spelling. The names are what let a reader recognize these as mutexes, so the misspelling hides their purpose.

I am doing a pure rename and nothing else. I considered whether to also change the settable _lockObjectAPA to private set, or to merge ContourDetectionPoly's separate static lock with the manager's lock. Either one would change behavior, so both are out of scope here. Every site has to change together: the interface, the ManagerData implementation, and every lock statement in both senders, both finders, the radar and the contour script. Otherwise the project will not compile. I should still search for any remaining "_look" references. Compiling the project is the real check that nothing was missed. The lock pairings must stay the same, so each producer and consumer still locks the same instance as its counterpart.